The power system refers to the three player powers (the controller signal, the macrowaver heat ray and the robot buddy) only by the bare numbers 1, 2 and 3. These numbers appear in the table of allowed powers, in the checks on the controller's signal type, in the power locker and unlocker handling, and in the input code that raises the signals. It is hard to tell which power a given line means, and easy to mix them up. The powers should be referred to by name everywhere, with gameplay and saved progress behaving exactly as they do now.

Today the allowed-powers dictionary is keyed by plain ints. In normal mode each key is added as true or false according to ControllerUnlocked, MacrowaverUnlocked and HasRoboBuddy on the game progress. Outside normal mode only key 1 is allowed. The update logic compares controller.signalType with 1, 2 or 3 and also checks the matching dictionary entry. The locker and unlocker handlers compare getPowerNum() with the same numbers to decide which progress flag to set or clear. The robot pickup sets key 3 back to true, and launching the buddy sets it to false. Every one of these literals stands for a power, but most call sites do not say which.

The cause is simply that no name connects the numbers to the powers. The input code in two other places sets signalType to the same bare numbers. A reader has to cross-reference those files to learn that 2 is the heat ray. If someone reorders or adds a power, the numbers in the input code, the dictionary keys and the progress mapping can drift apart without any compile error.

I plan to use an enum, FunctionType, with CONTROLLER, MACROWAVER and ROBOBUDDY, and cast it to int wherever a power number is used. I could retype the dictionary and signalType to the enum itself, and the code points that way. I am not doing that because signalType is set in other files, and getPowerNum() probably comes from level data as an int. Changing those types would widen the change well beyond naming. Casting keeps every existing int path intact and can be tightened later.

Behaviour must not move. That holds only if CONTROLLER, MACROWAVER and ROBOBUDDY are 1, 2 and 3 in that order. If the enum gave them default values starting at 0, every dictionary lookup would shift, and a lookup of a missing key would throw. Power lockers placed in levels would also unlock the wrong power. So I need to confirm that the enum values are set explicitly to 1, 2 and 3, and that whatever supplies getPowerNum() still produces those numbers. The existing quirks stay as they are. Only a locked robot-buddy signal plays "power_fail", and a locked first or second power still does nothing. The non-normal branch still allows only the controller.

The same substitution has to happen in the two input handlers that set signalType. One of them raises all three signals. The other raises only the controller and macrowaver signals, each with its callCooldown of 2000. Both must use the enum names so that the producers and consumers of signalType share one definition. After that I should search the project for other comparisons against signalType or indexing into m_allowedPowers with literals, and for other callers of getPowerNum(), because any spot I miss would still work but keep the ambiguity.

A test should pin the numeric value of each enum member to 1, 2 and 3. It should then check that in normal mode the dictionary holds the three keys with values taken from the progress flags. Outside normal mode it should hold exactly controller true, macrowaver false and robot buddy false. Finally, each power number handled by the locker and unlocker should toggle the matching progress flag and no other.